The rail lookup in ModDatenbankRALLATIX is getting a new name, and the two-layer clamp system's bill-of-materials code still calls it by the old one. That call needs to follow the rename so the project keeps building and the rail, connector and screw lines in the parts list stay exactly as they are now.

Right now SchienenInStuecklisteHinzufuegen calls ModDatenbankRALLATIX.getDatabaseSchienenRALLATIX(p_SchienenTyp) to get the rails of the requested type. The rest of the method depends on that list. If the database has no rail of this type, no rail line is added and anzVerbinder stays 0, so no connectors or screws are added either. The rail lookups in the database modules are being renamed: the LANNELIA and Lanvotra callers are moving to their modules' new names too. This call site has to switch to the RALLATIX module's new name. It is a straight swap of the call target, with the same argument and the same List(Of Schiene) result type. Nothing else in the method changes.

I am not adding a wrapper or keeping the old name as an alias. The sibling modules are not doing that either. The new function probably returns the same list in the same order, but I still need to check that. Any ordering difference would change which rail lengths end up in the parts list. Other callers of getDatabaseSchienenRALLATIX elsewhere in the project also need a look. A test should build a parts list for a rail type that has database entries and for one that has none. It should confirm the rail lines and connector counts are unchanged, and that the empty case still adds no connectors or screws.